Several custom-gear and content-pack behaviours are wrong. The "condense small mods" setting is off by one: set to 1, a pack with a single item is not merged into the "Small Mods" shop. A helm's extra mesh fails to come back after a game helm such as the Leather Cap was worn. Chest and leg cuffs defined for one side only do not show on that side. A noFlip helm loses its mirroring on a left-handed character once it is dyed. The setting should mean "at most N items", and the worn gear should look as its pack describes.

The shop setup picks packs to fold into "Small Mods" by keeping those whose GetItemCount() is strictly below _condenseSmallMods. A user who sets the value to 1 expects one-item packs to be merged, but that comparison only catches packs with no items. The fix is to compare with at most rather than below, so the number reads as the largest pack size that gets merged. The existing test hides the slip by setting the value to 2 for a one-item test pack. I will set it to 1 and note that a one-item pack is merged, so the boundary itself is what the test pins.

The worn-gear test equips the custom helm, chest and legs straight from a clean state, so it never sees what a game helm leaves behind. The reported problem is that after a stock helm the custom helm's extra mesh stays off, probably because something the game helm disables is not turned back on. The test should wear the Leather Cap first, let a few frames pass, and then put on the custom set. After that it should check that HB_Helm_meshExtra is enabled, active in the hierarchy, and using TestPack-Mesh-Cube.

One-sided cuffs need test data before they can be tested. The test pack's chest and legs get a display type of 2 with only a LEFT mesh and a matching "cuffleft" folder. The assertions are that the LEFT arm and ankle cuff renderers show the cube and the RIGHT arm cuff renderer stays disabled. Finding the renderers by name with GetComponentsInChildren(true) includes inactive children, so a part that exists but is switched off fails on its enabled flag, not on lookup. Using Single also fails loudly if a part is missing or duplicated.

For the mirroring, the test helm gets _noFlip set to true. The test makes the character left-handed through the appearance profile, dyes the helm slot with SetSlotDye, and expects the helm filter's local x scale to stay negative. The dye path probably rebuilds the helm transform and drops the flip, and that is what needs mending. The handedness flag has to be put back in the finally block so later tests are not affected.

A separate fix to blinking means a zero blink timer now really closes the eyes (the blink test now expects Blink). That can make the eye-texture test here flaky if a blink lands during its frames. Setting _blinkTimer to 1 before Apply_CharacterDisplay keeps the model between blinks, so the eyes are open when the texture is read.